The test suites under Beldabex.Tests reach the reflection helper for private serialized fields through the Host container, writing `Host.Serialized.Set(...)` every time they wire a component's `m_...` fields before activating its GameObject. The helper should be usable as a plain `Serialized.Set(...)` from the tests. That would shorten the heavy setup code and stop tying every test to the Host grouping. Behaviour and return values must stay as they are.

Today, tests like BuildMachine and the state machine cases call `Host.Serialized.Set` to push values into private serialized fields such as `m_states`, `m_initialStateIndex` and `id`. They rely on it returning the component it was given, so `IdleState idle = ...Set(go.AddComponent<IdleState>(), "id", 10)` still type-checks. The same prefix repeats across the hive, map entity, social, dialog and experience tests. The helper itself is probably moved or promoted so that it resolves as `Serialized` directly within the Beldabex.Tests namespace. Whatever defines it must keep the generic return and the same field-name lookup. Otherwise the typed assignments and the ScriptableObject targets, such as MapEntityPathCatalog and LormeVelAdAPINode, break.

I'm choosing a straight rename at every call site over a `using static` or an alias per file. That keeps the call sites uniform and leaves no leftover nesting. It means every test file that uses the old spelling has to change together, including files I haven't opened yet. I still need to search for any remaining `Host.Serialized` references so the build doesn't fail. No behaviour changes, so no new test is needed. The existing tests passing unchanged is the check, especially the duplicate-id case with `first` and `twin` and the initial-index-20 case, which depend on the fields being set before `SetActive(true)`.